The test classes DocumentTests and ExportTests each carry their own identical private helper that opens the export window the way the program does. The two copies can drift apart. Test code should have one shared way to open that window, which every test class uses.

Both DocumentTests and ExportTests hold a private OpenExportForm. Each copy makes sure forms named FrmLogin and FrmIMAPselectMail are open, showing a bare placeholder Form when one is missing, since the export window hides those. It then shows a new FrmExportEmail, pumps Application.DoEvents and returns the form. The bodies are the same, so a fix to how the openers are set up would have to be made twice. I keep the body as it is and move one copy into the TestData module as a Public function, next to the other shared setup there. A module member can be called unqualified, so the call sites should probably keep working unchanged.

I delete both private copies. If one stayed, the class member would probably shadow the module function and the copies could drift again. I keep the ExportTests summary comment on the shared version. Any other test class with its own copy still needs a look. The existing export and document tests are what check that the helper still opens the window with its openers in place.